When the payment-change form opens, the sex/age box shows values that were never filled in for this record, because the caller does not pass them. The doctor field shows a name that does not depend on the recorded doctor code. The form should show the patient's real sex and age as of the payment date, and the name of the doctor actually recorded on the payment.

Today firstSetting fills txtSex from billR.Sex and billR.Age. The comment there assumes billR was assigned before firstSetting runs, but sunapChange does not hand billR over, so the box shows whatever billR happens to hold. The fix is to fill billR's sex and age from the patient record before the textbox is set. I look up the resident number with wjJuminSeek(osnR.Chart), take sex through sexSeek, and take age from the first three characters of NaiGaesan(osnR.Ymd, …), passed through myVal. Assigning into billR keeps the existing txtSex line unchanged and leaves billR consistent for anything later in the form that reads it, though that still needs a check.

The doctor text calls DoctorSaupSeek(osnR.Ymd), which only takes the date. So it is probably the business-level doctor and not the doctor in osnR.Jinchal. I switch to doctorNameSeek(osnR.Jinchal, osnR.Ymd), though I still need to confirm its behaviour when the code is blank. A test should open the form for a known chart and check that the sex/age text and the doctor name match the patient and that doctor for the payment date.